The geographic plan component cannot be specialised. A derived plan has no access to the projection that places latitudes and longitudes in metres. It cannot learn when the projection is first set. It cannot step in when the joystick drives the selected machine. It cannot paint anything of its own on the ground between the worked area and the machines. Derived plans need all four, for example to draw alarm-style markers or to vet a vehicle's move before it happens. The plan's existing behaviour must stay as it is for the plan that already uses it.

Today the plan keeps its GeoProjection in a private field. ComposeDrawing creates it lazily the first time composed shapes exist, from ShapeMapLayer.CentralMeridian over those shapes. In the same block it centres the view on the selected shape's position and calls SelectedMachine?.SetPosition with that centre. Translate and Follow read the private field. The knob handler calls SelectedMachine.Drive directly. Draw goes from shape layers to each machine's worked ground to the machines, with nothing in between. A subclass can touch none of this. That is the whole problem: the class works, but it is closed.

I want four hooks. First, the projection becomes a protected read-only property, Projection, with a private setter. Subclasses can then place their own data in metres the same way the shapes are placed, for instance when building a TelemetryLayer, whose constructor takes a GeoProjection. Second, the first-time setup moves into a protected virtual Project(ArcDegree meridian, Position2D middle). ComposeDrawing still decides when to call it: projection still null and at least one composed shape. The base version only builds the projection and centres the view. Third, the knob calls a protected virtual Drive(forward, turn), which by default forwards to SelectedMachine.Drive. The vehicle is gaining a Destination method that reports where a drive would end and which way it would head, so an override can probably look before it moves. Fourth, Draw calls a protected virtual DrawOnGround after the worked ground and before the machines. The base version is empty, so the drawing order is unchanged for plain plans.

The delicate part is the machine placement that used to sit beside the projection setup. I could keep SelectedMachine?.SetPosition inside the base Project. But the plan that already subclasses this one owns a specific vehicle, and that vehicle is what should land on the middle. So the base Project drops the call, and that subclass overrides Project to call base first and then vehicle.SetPosition(Projection.ToMetres(middle)). The result equals view.Center, so for that plan the outcome matches the old code, assuming its vehicle is the selected machine, which I should confirm. Any other subclass or direct use of this plan that relied on the selected machine being moved there needs a look, because it would lose that placement.

For ordering: the override must call base.Project before reading Projection, since the property is null until then. ComposeDrawing passes SelectedShape.Position. SelectedShape is non-null in that branch because composed is non-empty and is filtered from shapes after SelectedShape falls back to the first shape. Follow still dereferences Projection when following a shape, the same as before. Drive keeps the SelectedMachine null check at its call site in the knob handler, so the default Drive does not guard against null itself.

Other pieces move with this. The PlaneAngle using is needed for ArcDegree. The settings base gains a protected OnPropertyChanged so subclasses can announce changes that no Set makes. TelemetryLayer gains a Markers kind, drawn at a fixed MarkerDiameter in pixels with a dark outline, for the kind of thing DrawOnGround will paint.

Tests should pin down the following. The projection stays null before any shapes, is created once on the first compose, and is not rebuilt on later composes. The view centre equals the projected middle of the selected shape. In the vehicle plan, the vehicle sits at that centre after the first compose. A knob move in vehicle simulation goes through Drive. The DrawOnGround override is called between worked ground and machines.